When a rule has no field chosen yet, opening it in the rule editor leaves the rule type name box empty, along with whatever the method sets up after that point. Such rules should still show their type name and be fully set up for editing. Only the field selection should stay blank.

The loading code binds the prompt and then returns early when model.PropertyName is null or empty. That return skips everything after it. The field selection in cBoxPropertyName is skipped, and so is tBox_RuleTypeName.Text = model.TypeName and the later setup after it, though the prompt is already bound to the same instance before the return, so prompt edits land in model.Prompt. So a rule with no field yet opens half-initialised: no type name, and probably a grid and function name that stay empty until an argument is added.

I plan to replace the early return with a guard around the one line that actually needs a field. When PropertyName is set, it goes into cBoxPropertyName.SelectedValue. Otherwise the combo box is left as it is, and the rest of the method runs for every rule. I need to check the remaining setup for anything that silently assumes PropertyName is non-empty. A test should load a rule with an empty PropertyName and confirm the type name shows and the combo box keeps its selection. It should also confirm that a rule with a field still selects it.